The report dataset class myDataSet, which is split across several partial files, does not build: each piece repeats the same class-level attributes, and the compiler rejects the duplicates. Reports depend on this dataset, so it must compile cleanly again.

Right now this file and at least one other partial declaration of myDataSet both put the same attribute set on the class. That set includes GeneratedCode, Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword. For a partial class, attributes from every part are merged onto the one type. Attributes that do not allow multiple use therefore clash and fail the build.

The smallest fix is to strip the block from these Row-holding pieces rather than trying to keep one copy in each file. The body that holds the DataTables is now in its own file, and the Row files should declare only their nested classes. The sibling StudentPaymentRow has the same kind of problem with a repeated GeneratedCode attribute and a table field, so it needs the same treatment. I still need to decide whether any part keeps these attributes. If XmlSchemaProvider stays on some part, a static GetTypedDataSetSchema has to exist, and that needs a check. The test is simply that the project compiles and a report still fills and binds myDataSet.